The public locale accessor on ControllerManagerProxy is spelled GetLanguangeLocale, a typo that callers have to copy. It should be renamed to the correctly spelled name and every caller updated. The constructors also hold the native manager handle in a throwaway local before storing it, which adds noise. Behaviour must not change.

Both constructors call createControllerManager, put the returned IntPtr in a local called dllManager, and then assign that local to mDSSControllerManager. The local does nothing, so I will assign the result straight to the field. The arguments stay as they are: the explicit locales in one constructor, and the current UI culture and culture LCIDs in the other. The accessor GetLanguangeLocale returns GetLocaleLanguage(mDSSControllerManager), and its doc comment notes that this reads from native code and can differ from getLiveLanguageLocale. I am fixing only the name, to GetLanguageLocale. I could keep the old name as a forwarding alias, but that would keep the misspelling in the public surface.

Because this is a rename and not an addition, every caller must change with it. The Cef initialization check, which compares the result to 1041 to set the "ja" locale, is one of them. I will search the whole solution for any other reference, including reflection or string lookups, before I remove the old name. A test should build the project and confirm that the Japanese locale still makes Cef use "ja".